Calling PreStartPresentation with no presenting user currently fails. The command builder reads the user's NetCode without checking for null, so a teacher can't send a pre-start announcement when no presenter has been chosen. Students should still receive the command, with an empty or zero user.

The command that builds the pre-start presentation message adds the "n" value as user.NetCode directly, even though the very next block already guards with user != null && user.User != null. When PreStartPresentation is called with a null user, that first access throws before anything is sent. The fix is small: fall back to 0 for NetCode when user is null, which is the same neutral value the rest of the command implies for a missing user. I prefer that to rejecting null up front, because the later null check shows that a missing user was meant to be allowed. It is also simpler than adding a separate overload.

The existing test already covers the presenter flow, so I extend it. The teacher calls PreStartPresentation(null, n.Students), then the test asserts that the student receives CMD_PRESTART_PRESENTATION and that Value1.User.SysUserId comes back as 0. This checks both that the send no longer throws and how an absent user reaches the receiver. The receiving side probably fills in a default user object. I still need to check that, since the test indexes into User.